Compressing pictures to a target file size does not reliably get them under the target. A noisy 600 × 600 JPEG with a 30 KB target should come out at 30 KB or less, in the same subfolder under the output directory as its source. Users pick a size limit because some upload or storage cap demands it, so overshooting defeats the feature.

In the compression loop, each round multiplies `scale` by 0.96 and derives `newWidth` and `newHeight` from the image's size times `scale`. But `maxDimension` is computed as `maxDimension * scale`, so it compounds the cumulative scale on an already shrunken value. It falls much faster than the real longest side, as the existing comment admits: 4000 becomes 3840, then about 3539, then about 3131. It never drops below 100, and both the loop exit and the final write hinge on it hitting exactly 100. So it probably reaches 100 while the picture is still large, ending the search before the file is small enough. I would rather tie `maxDimension` to the real longest side, `Math.Max(newWidth, newHeight)`, still clamped at 100, than tweak the step. That keeps it honest and leaves the 100 floor and the quality floor of 10 as they are.

The test needs an input that truly resists compression: random pixels saved as a 600 × 600 JPEG, asserted above 30 KB first. Camera JPEGs carry a resolution and libgdiplus writes none, so I stamp 96 DPI JFIF values with exiftool to mirror real input. The test then checks that the output lands in `sub/noise.jpg` under the output folder, exists, and is between 1 byte and 30 × 1024 bytes.